The COM wrapper classes for the payment gateways and for the credit card device expose their methods, such as ValidateCard, StartService and GatewayServiceActivated, but none of their events. A .NET caller holding one of these objects has no way to attach a handler for a gateway's transaction completion, progress changes or outpayments, or for the credit card's swipe, transaction, status, session-settings and monetary notifications. Because much of the work, such as ValidateCard and StartService, reports its results through these events, the wrappers are hard to use. Callers should be able to subscribe and unsubscribe with ordinary C# event syntax on these types.

Each gateway class in this file declares its COM methods as virtual extern members with MethodImplOptions.InternalCall, so the runtime forwards every call to the underlying COM object. The gateways ending in ValidateCard and StartService, and the credit card class ending in GatewayServiceActivated at DispId 69, declare no events at all. The notifications the COM objects raise through their connection points therefore never reach managed code through these types.

The coclass interfaces in the companion file now inherit _IGatewayEvents_Event or _ICreditCardEvents_Event alongside IProcessingGateway, IProcessingGateway5 or ICreditCard5. The classes behind them must provide the matching events. The new ConnectionPointSinks helper and _IGatewayEvents_EventProvider handle the plumbing: find the connection point on first use, advise one sink per added handler, and unadvise by matching the delegate. The classes themselves only need to declare the events so the runtime can route add and remove to that provider. The neighbouring class files are getting the same three gateway events, so this file should match them.

I plan to declare the events as virtual extern, the same way the methods are declared, rather than writing explicit add and remove accessors that create and cache a provider inside each class. Hand-written accessors would need per-instance provider state and their own disposal in every class, and they would not fit the extern, runtime-implemented pattern the rest of the file uses. With extern events, each class only states its event surface. I still need to check that the event interfaces carry the attributes that name their provider, since extern events depend on that.

The gateway classes get OnTransactionComplete, OnProgressChange and OnOutpayment, each typed with its _IGatewayEvents_ handler delegate. The credit card class is wider. It gets four events from _ICreditCardEvents (OnCardSwiped, OnTransactionBegin, OnTransactionComplete, OnProgressChange), two from _ISiteCashDeviceEvents (OnStatusChange, OnNewSessionSettingsAvailable), and five from _ISiteCashMonetaryDeviceEvents (OnInpayment, OnOutpayment, OnInpaymentFailed, OnPullMoneyChange, OnBalanceChanged). The delegate types have to match exactly what _ICreditCardEvents_Event declares, or the class will not satisfy the coclass interface. A few edge cases come from the sink helper. Removing a handler that was never added, or null, finds no sink and does nothing. Adding the same handler twice advises two sinks, and each remove unadvises only the first match. I also need to confirm that each class header lists the event interface among the interfaces it implements.

A test should create an instance of one gateway coclass and of CreditCard, then attach and detach a handler for each event kind. It should check that a raised notification reaches the handler and stops arriving after removal. It should also check that removing an unknown or null handler does not throw. A compile-level check that each class is assignable to its coclass interface would catch any event signature that does not match.